Validating a configuration in which the primary server runs on an accelerator (appliance) crashes when the first node group has no deployment machines, or when its first machine is not an accelerator machine. It also crashes when any later node group has no machines. The validator should not throw on these layouts. A cluster with no usable reference accelerator should simply be passed over, and empty or non-accelerator node groups should not be checked for a type mismatch. This keeps the advisor usable while a cluster is only partly set up.

When `cluster.PrimaryServer.IsFromAccelerator` is true, the accelerator-type check takes `cluster.NodeGroups[0].DeploymentMachines[0]`, casts it with `as AcceleratorMachineInfo`, and reads `.Type` straight away. If there are no node groups, the first group is empty, or that machine is an ordinary one, this throws an index exception or a null dereference. The loop over groups from index 1 has the same fault: it indexes `DeploymentMachines[0]` without checking the count and then reads `mi.Type` on a result that may be null. The loop over parallel servers that follows already guards with `mi != null`. The node groups are what lack protection.

I plan to get the reference machine only when `NodeGroups.Count > 0` and the first group's `DeploymentMachines.Count > 0`. If the result is null, I `continue` to the next cluster. This assumes the block sits inside a per-cluster loop, and I need to confirm that. Without a reference type there is nothing to compare against, so skipping is better than reporting a made-up error. For later groups I guard the count the same way and add `mi != null` before comparing. That matches how the parallel servers are handled, so I also update the comment there. Related machine-configuration code needs similar tolerance (`OfType`, `FirstOrDefault`), and that is being handled alongside this.

Tests should cover these cases: no node groups, an empty first group, and a first group whose machine is not an accelerator machine. Each should produce no exception and no type error. An empty later group should be ignored. A genuine type mismatch in a later group should still produce the "Additional accelerator type is not the same as primary accelerator's" error.